UIRoot keeps its own cached copy of its CanvasGroup, and in Awake it silently adds a CanvasGroup if the object has none. I want that hidden caching and auto-adding gone. The canvasGroup property should just report the component that is actually on the object, so a missing one shows up and is not quietly created at runtime.

Today UIRoot has a private _canvasGroup field. Awake fills it with GetComponent<CanvasGroup>() and, if that returns null, adds a CanvasGroup to the gameObject. The canvasGroup getter returns the cached field when it is set and otherwise calls GetComponent. That fallback is there because the doc comment says scenes read the property from their own Awake, which can run before UIRoot's Awake. So there are two paths: one for before UIRoot's Awake (plain lookup, may be null) and one for after (cached, possibly auto-created). A caller can get null or a component depending on timing, and a missing CanvasGroup is quietly covered by adding one at runtime instead of being fixed on the object.

I'll drop the field and the auto-add in Awake, and have the getter always return GetComponent<CanvasGroup>(). Then early and late callers see the same thing. I'm not adding an assert next to the others in Awake, because the current code accepts a missing CanvasGroup and I don't want to turn that into a failure here. The catch is that any UIRoot object that depended on the auto-add will now give null from canvasGroup. I still need to check that the prefabs or scenes carry the component and that callers handle null. A test should confirm that canvasGroup returns the component that is on the object, both before and after Awake, and that Awake no longer adds one.